When a test database fill fails partway, for example because a fill routine throws on bad SQL, the program's database file stays modified and the copy made beforehand is left behind. The next test runs against corrupted data. A failed setup should leave the original database restored.

The constructor of BaseDeTest first copies the database at CheminProgramme to sauvegarde. It then opens a ReadWrite connection and hands it to the remplir callback. If that callback or cn.Open() throws, the constructor never completes. The caller never gets an instance, so a Using block cannot call Dispose. Dispose probably is what copies sauvegarde back over the program database, though I should check it. As things stand, a throwing fill leaves the half-filled database in place and strands the backup. The next attempt to copy to sauvegarde may also fail if the file already exists.

I'll wrap the connection work in a Try. On failure it calls Dispose() itself and rethrows, so the test still sees the original exception. I keep the File.Copy outside the Try. If the copy itself fails, there is nothing to restore. Dispose must therefore cope with being called while the fill connection is already closed, and Pooling=False should release the file lock. It also has to stay idempotent in case it is called twice. A test should make a fill throw and then assert that the program database matches its earlier content and that the backup is gone.